The customer list export test in BackOfficeCustomerTests has to clear the grid's selection by hand before closing. Otherwise, under Mono, the later windows stay open. That workaround belongs in the product, not the test. The test should pass without it and still confirm the exported workbook.

Right now the test finishes the export, asserts that the message catcher has seen nothing, then calls ClearSelection on the list's dgLV grid. Only after that does it open the newest Book*.xlsx and check that cell (1,1) reads "Customer List". The comment explains why. On Mono the DataGridView changes its selection while it is being disposed. That fires the list window's selection handler after the window is gone, the handler fails, and the windows opened after it are never closed. So the test is covering for a disposal-order bug in the customer list form.

The better fix is probably to have the form's selection handler ignore events that arrive while or after it is disposing, or to unhook the handler before the grid is disposed. That change sits in the form, which I still need to look at. Once the form handles this, I can drop the ClearSelection call and its comment. The test should then close cleanly with a customer still selected, leave no stray windows open, and still check the workbook heading.